The weight-calculation test stops compiling or working because it reads `vehicleprofile` directly off `station.Form`, and that member is probably no longer publicly reachable there. The test should still check that `zbzl` comes out as 1500 after each calculation, without relying on the form exposing that field directly.

The test runs `caculate` on `station.Form` twice: once with default settings, and once after setting `GcTestStyle` to 1 on `backdata` and setting `CLLX` to "B11_重型普通半挂车" on `carTested`. Both times it asserts that `station.Form.vehicleprofile.zbzl` equals 1500. The other form members are already read through `station.Get<T>("name")`, which probably looks up a field by name whatever its access level. Direct access to `vehicleprofile` is the odd one out, and it probably breaks now that the field is no longer public on the form.

I'll use the same helper for consistency rather than widening the field's visibility in production code. The type argument has to be the nested `vehicleContour.Form1.vehicleContourProfile`, and the field name string must be exactly "vehicleprofile". It is worth checking that `Get` resolves nested types correctly. The assertions themselves stay the same: after both calculations the value must still be 1500.